No test currently covers signing in as a user who has two-factor authentication turned on. The suite checks good and bad passwords, but nothing confirms that such a user, after a correct password, is held at the authenticator page before reaching the back office. Nothing confirms either that entering the current code from their authenticator app lets them through to the dashboard. We want an end-to-end test of that flow, driven by the site's two-factor settings. A test that changes those settings must not leak them into the other tests.

The existing login tests sign a user in and check where protected pages redirect. I want the same for a two-factor user. Site already accepts a user name plus extra identity rows, so I can seed an authenticator token under "[AspNetUserStore]" / "AuthenticatorKey", link it to the identity's Id, and set TwoFactorEnabled. The feature is gated by configuration, so the test writes AppSettings:Is2FactorAuthenticator as "true" and AppSettings:Is2FactorAuthenticator_User as "B2B" on the running site's IConfiguration. It does that instead of standing up a separate host.

For the code itself I don't want a helper from the product under test to compute it, because then the test would only check the product against itself. So the test computes independently what the user's app would show: the key's bytes, HMAC-SHA1 over the big-endian 30-second step counter, the usual dynamic truncation, six digits. That is why System.Buffers.Binary and System.Security.Cryptography get imported. One edge case is a step boundary falling between computing the code and posting it. That is probably tolerated if the verifier accepts a neighbouring window, but it still needs a look.

The flow to pin down is: after SignIn, GET /Admin/Home/Index redirects to "/Authentication" rather than into the back office. Posting the Code form to /Authentication returns a redirect, and following it renders "<h2>Dashboard</h2>". Those two assertions capture the whole point, which is that the user is held after the password and released only by the code.

The other change is in teardown. The program's start points ZentaVik.ConfigurationAccessor at the site's own configuration, just as it does STPConfigurationAccessor for the data layer. The settings this test writes go into that site configuration, and the site is disposed afterwards. So the shared static accessor could be left pointing at a disposed host's mutated settings. Teardown already re-points STPConfigurationAccessor at the factory's configuration. I'll do the same for ZentaVik.ConfigurationAccessor, using the global:: qualifier to avoid a namespace clash, and widen the comment to say that both the data layer and the settings are restored.